When a SQL Server backup set runs, the SQL Server screen shows no backup progress for it. The display sits idle until the job ends. Pausing the backup from that screen, or through the scheduled pause, also does nothing to the SQL dump work, which keeps going. The SQL backup should report its start and then, database by database, how far through the set it is, in the form the SQL Server screen already reads. It should also hold while a pause is set and carry on once it is lifted, or stop if the job is cancelled.

At the moment this helper class only knows how to report restore progress. That method builds an `<item desc="SQLProgress" …>` element carrying the database name, status, percent, elapsed time and file counts. It sends it as a `ProgressResponse` tagged `OpType.SQLProgress`, with the item prefixed by `ProgressType.DatabaseProgres` and "::". Nothing equivalent exists for backup. On the SQL Server screen's listener, `SQLProgress` goes to the restore list and not to the backup progress display. Only `SQLRestoreProgress` and non-image `Backup` progress reach that display. So a SQL backup has no path to the progress bar. I also see nothing that looks at the pause flags while SQL dumps run.

I'll add two static helpers next to the restore one, so the backup code can call them the same way. `SendBackupProgress` takes the user, the set name, the current database, done, count and the start time. It builds an item with `bkset`, `fname`, `totpers`, `telapse` and the `backedupFilesCount`/`remainingFilesCount` attributes. The item's description is "MSG_ADV_SQL_BKPPROG" for the initial message and "SQL Server backup" otherwise. The op type is `SQLLocal` when the set name ends in "[Local]", compared case-insensitively, and `SQLBoth` otherwise, because a non-local set's dumps go on to the cloud. I could reuse `SQLProgress` or plain `Backup` instead, but `SQLProgress` would land in the restore list. Plain `Backup` would be hard to tell from file backup progress. Separate op types are clearer. That means the listener has to accept `SQLLocal` and `SQLBoth` too, and those enum members need to exist in the TCP namespace. I'm importing `GarviNix.TCP` so the new code and the existing restore line can use the short names.

There are edge cases. The start message must be recognised only when done is 0 and database is null. A first-database message with done 0 but a name should read as ordinary progress. A set with no databases, count 0, must not divide by zero, so the percent drops to 0 in that case. The elapsed time is formatted as hh:mm:ss, the same as the restore item, and tleft is left empty. A null set name would throw at the `EndsWith` check, so callers probably need to always pass one.

For pausing, `WaitWhilePaused` reads two flags. `PAUSEBACKUP_SCH` comes from the common INI and `PAUSEBACKUP` from the user's server INI, both in the same section. The helper loops while either is "1", sleeping 500 ms between reads, and returns when both are clear or when the `cancelled` callback says stop. I'm taking cancellation as a delegate so this helper doesn't depend on any particular job object. The INI paths come from resource keys, and the same `Util` instance is reused across the loop. The backup loop elsewhere still has to call both helpers, probably once at the start and then per database.

Tests should pin down several things: the op type for "[Local]" and "[local]" against other names, the percent when count is 0, and the description switch between the start message and normal progress. They should also check the listener routes `SQLLocal` and `SQLBoth` to the backup display. The wait should return straight away with no flags set, block while either flag is "1", and exit once `cancelled` returns true.